Breaking a drafting table that holds a schematic drops the schematic but not the table itself, so the player loses the block. Breaking it should drop both the stored schematic and an empty table item at the spot, so nothing is lost.

At the moment, BreakingTheTableDropsTheSchematic only checks that the block becomes air and that some EntityItem at the broken position carries the schematic stack. The table drop itself is probably missing because the block's drop logic returns only the stored schematic, or returns nothing and relies on the schematic being spawned separately. I still need to check that in the block class. I want the table to drop in its empty form, "lhbalancesync:draftingtable-north-empty". Dropping the variant that holds a schematic would duplicate the schematic when the table is placed again. The empty variant should be resolved from the block's own code, not from a hardcoded orientation, and I need to confirm how other facings map to their empty variant.

I'm renaming the test to BreakingTheTableDropsTheSchematicAndAnEmptyTable. It collects every item stack dropped at the position and asserts there are exactly two. That catches duplicate or missing drops. It also checks that the schematic stack is among them and that one stack's collectible code is the empty north table.